The stability test builds two separate projects, a loose slab and a supported one. So it never shows that a project which first fails with "Inadequate Supports" passes once it is given enough support and analysed again. That leaves stale stability or error state after a re-run untested. It also leaves the rule that pinned columns in one line do not hold a plate without end-to-end coverage now that the model-level test of that rule is being trimmed. The test should take one project from a failed run to a clean run.

Right now the test calls Slab(false), adds a Dead case and a D combination, and runs. It checks that meshing succeeds, that the last stability entry is "Model Errors" / "Inadequate Supports" / FAILED with a WarningsTable, that the analysis error heading is "Model Errors", and that there are no results. It then builds a fresh Slab(true), adds a load and a combination, and checks the clean path. The two halves share nothing, so nothing shows that a failed project recovers after editing.

The model problems test is dropping its pinned-columns sequence, where collinear pinned supports gave "Inadequate Supports" and a third support at P(2, 8) fixed it. That leaves the rule untested. My guess is that Slab(false) gives pinned columns standing on one line, and the comment I am adding says as much. The best place for the rule now is this analysis test, where the outcome is visible through Stability and AnalysisInfo rather than through Problems(). I still need to confirm what Slab(false) actually places, so that the single extra support really breaks the line.

So I keep one project throughout. I hoist the Dead case into a variable so it can be reused. After the failed run I add a point support at P(2, 8) through ControllerOf(project.Model) and assert that it is accepted. Then I add the all-boundaries area load to that same case and run again. The D combination stays as it was, so "Load Status (1 cases)" should still read correctly.

The second run must show three entries: "Boundary Exists", "Model OK" and "Load Status (1 cases)". All of them must be COMPLETED, with a UniformAreaLoadTable on the last one. AnalysisInfo must no longer report an error, and there must be exactly one result. Those asserts also pin down that Stability is rebuilt and that the analysis error is cleared on a re-run, not appended to.